The usage summary trend for multi-session (server OS) machines ignores the machine filter a caller supplies. It returns data for the whole delivery group instead of the chosen machines. Multi-session requests should honour the machine filter so per-machine usage trends come back correct.

Right now, once the session support filter is down to a single value, the method branches. For SingleSession it calls GetDeliveryGroupBasedUsageSummaryForDesktopOS with the delivery group and desktop type filters. Otherwise it calls GetDeliveryGroupBasedOrMachineBasedUsageSummaryForServerOS with only desktopGroupsFilter, the dates, granularity and hourToQuery. The server OS helper's name promises machine-based results, but machineFilter is never passed to it, so a multi-session request carrying machines quietly falls back to delivery-group totals. The comment says machine filters are rejected before this point, which probably holds only for single-session requests. I need to check that earlier check and make the comment say so.

The fix is to pass machineFilter through to the server OS helper. Its signature and query then have to use the filter, which is a change in the helper itself. I leave the desktop OS path alone, since machine filtering there is still rejected earlier. I also need to decide how the helper treats a null or empty machine filter: it should keep today's delivery-group behaviour. Tests should show that a multi-session request with machines returns only those machines' usage, and that one without machines matches the current output.